In the guardian star-sort comparer, the local names for the parsed elements (element, element2, element3, element4) are hard to follow: the string and enum forms look alike. Clearer names are wanted so the tie-break by element reads plainly, with sorting behaviour unchanged.

Right now Compare in SortGuardianByStarHelper turns ga.element and gb.element into strings and then parses them back into Element values. The locals are called element, element2, element3 and element4. Those names don't say which is a string and which is an enum, or which guardian each belongs to. So when the tie-break runs after star equality, "element3 - element4" makes you count backwards to see that it's ga minus gb. I'll call the intermediate strings _e1 and _e2 and the parsed enums a and b. That way the subtraction reads as a - b, matching the ga/gb order.

I'm only renaming. I'm deliberately not touching the string round-trip through Enum.Parse, even though it looks unnecessary, because what the element field's type is probably needs a look first. The ordering must stay the same: level-at-least-1 grouping first, then descending star, then ascending element. A sort test over guardians with equal stars and different elements would pin that down.